The device search and survey misbehave in several small ways that the tests do not catch. A search fails to start when nobody listens for progress. It reports itself cancelled if Stop was called earlier while idle. It keeps using the old protocol after Protocol is replaced. A survey whose port cannot be opened completes without any error. A reader built on an already open port is not fully set up. A coil read expects the wrong answer length. The tests should pin down the correct behaviour so these regressions are caught.

The searcher test currently attaches an empty ProgressChanged handler. I think it has to, because Start calls ProgressChanged directly and throws when no handler is attached. Start also never resets cancelled or exception. Stop sets cancelled even when nothing is running, so a Stop before Start leaks into the completion arguments. The Protocol setter only replaces the searcher's own field, and the reader keeps the instance created in the constructor. The library side is being fixed to raise progress only when someone listens, to clear both flags in Start, and to pass a new protocol to the reader as well. So I am rewriting the search test to exercise exactly those paths. It attaches no progress handler, calls Stop before Start, and assigns a fresh ModBusProtocol before starting. It then captures the AsyncCompletedEventArgs and asserts that Cancelled is false and Error is null, on top of the existing check of which devices are found.

On the survey side, the catch block only calls ShowMessage, and exception is never assigned. A failed survey therefore completes looking successful. I want a test with a port that cannot be opened. COM70 is not one of the emulated lines, so opening it should probably fail. The test checks that SurveyCompleted carries a non-null Error and that its message is the one the dispatcher was asked to show. To observe ShowMessage, I need a small DispatcherBase subclass that records messages and makes Stop, Terminate and Resume no-ops. This is simpler than pulling in the real UI dispatcher, which would show a message box. Asserting Single() on the shown messages also checks that the error is reported once and not twice.

The ModBusProtocol(SerialPort) constructor does not chain to the default constructor. The setup done there, such as the silence timeouts per speed, is skipped for a protocol built on an open port. The existing read test goes through OpenProtocol and never touches that constructor. I am changing it to open a SerialPort itself and hand it to DevInfoReader. That path probably builds its protocol through the port constructor, and I will confirm that. The test gives the protocol a 500 ms RTimeout, fetches the name through Series92Helper.GetDeviceName, and then reads. The existing assertions on the name and feature flags then cover that path.

For coils and input status the expected answer length is 6 + length/8. For 8 coils that gives 7, but a real frame is address, function, byte count, one data byte and two CRC bytes, which is 6. The correct formula is 5 plus the data bytes rounded up. In the exception test I am adding a read of 8 coils at 0x0000 and asserting that Send returns 6, which I take to be the expected answer length. The emulated device has 2 coils, so it answers with an exception, and GetReceivedData must still throw TimeoutException. This also covers the receive path that now reads what arrived before the timeout and checks that count, instead of BytesToRead.

Some fixes are harder to test deterministically. The searcher used to signal rwOperationCompletedHandle after the first reply, before the name and parameter reads. The survey cleared isStart only after posting completion, so a completion handler could not restart it. Disposing the survey now stops it. Pinning the pause race would need timing-dependent tests, so I leave it to the code change.

What the tests must pin down is this. A search with no progress handler, a stray earlier Stop and a replaced protocol completes cleanly, neither cancelled nor in error, and finds the expected devices. A survey whose port fails completes with that error, and the error is shown exactly once. The open-port reader reads correctly. The coil answer length is right for a full byte.